The ERP export of roof drawings no longer builds where it computes each roof's rated power, because the roof's PV module is no longer typed so that its article number can be read directly. The rated power (module Pmpp times module count) must still be filled in.

For each roof in daecher_liste, the export sets spzeichnung.Nennleistung. It looks up the module with getPVModulAusDB, passing the article number read straight from the roof's PVModul, and multiplies Pmpp_W by AnzahlPVModule. PVModul is probably now declared as a more general type that does not expose Artikelnummer. Elsewhere, code tests it with TypeOf against Galnelio.Artikel.PVModul before using it. So the member access here probably no longer resolves. Only the key passed to the lookup has to change. The lookup and the multiplication stay as they are.

I cast PVModul to Galnelio.Interface.Artikel.IArtikel, because only the article number is needed, not the whole module type. The project-data export, which does the same calculation, needs the same cast. I don't add a TypeOf guard here: a missing module fails as it did before, and a module that is not an IArtikel would now throw on the cast. A test should check that a roof with 20 modules of 400 W still gets 8000 W.